The effect-queueing code in RuneEffectsHandler gives its extra effects names like lRuneEffect2 and lRuneEffect3. The numbers say nothing about what each effect does. Anyone reading the life-adjust and confused-flip branches has to work out from the constructor arguments which effect is which. I want these locals named after the effect they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this handler, one branch builds an AdjustLife effect. It sets mIDRunesToRemove to 1 and switches it to -1 when the rune is a Skull. It then turns off auto rune fall and auto match and adds the effect to mEffects. The next block runs when the rune has the Confused prop bit. It builds a FlipObstructors effect at the rune's mX and mY with half of GenRuneClearInterval, turns off the same two toggles, and queues it. The two locals are named lRuneEffect2 and lRuneEffect3. That ordinal naming forces the reader to check the EffectType argument to tell them apart. The nearby comments already describe them as the "life change" and the "neighbour flip".

I am going to rename them lLifeEffect and lFlipEffect. I prefer this over adding more comments, because the name then carries the meaning at every use, including the mEffects.Add calls. Both are block-local, so the rename affects only their own branches. Every use inside each block has to change together: the constructor assignment, the mIDRunesToRemove writes (including the Skull override), and the Add call. No other code can refer to them.

Nothing else changes. That covers the constructor arguments, the ordering of the toggle calls before each Add, the mEffectIDCounter increments, and the Confused bitmask test. No new test is needed. The existing behaviour should still hold: a Skull queues a life effect with -1, other runes in that branch queue +1, and a confused rune also queues a flip effect. Compiling cleanly is the main check. The same kind of renaming is being done in a few other UI and effects scripts at the same time.